The store test checks only what the menu shows after a vehicle is bought. It never checks what the store itself reports as owned. I want it to also confirm that the starting Fat Dragon counts as owned, that the hover board does not count as owned before purchase, and that it does count once bought, so ownership bugs get caught.

Today the store test in MenuTests swipes to the vehicles and checks that "The Fat Dragon" reads "Active". It then buys the BMX and checks the stored PlayerVehicle preference, the bottle total (300000 - 25000) and the reported hoverboard achievement. All of that goes through the displayed text or side effects. Nothing asks the store whether a vehicle is owned, so ownership could be wrong while the labels still look right. StoreMenuController.IsVehicleBought is the call to check directly.

I'll query it at two points. Right after the menu shows The Fat Dragon as Active, TheFatDragon should report bought and HoverBoard should not, which pins the starting state. After the purchase, when PlayerVehicle equals HoverBoard, HoverBoard should report bought. The BMX label maps to the HoverBoard enum, and the existing preference assertion already treats them as the same vehicle. No production code needs to change.